The loop that drives the weighing states keeps three wait counters named count, count2 and count3. The names say nothing about what each one counts, so anyone changing a timeout or a state has to read the comments and trace every use to learn which counter belongs to the badge wait, which to the wait for the vehicle to climb on, and which to the positioning wait. I want each counter to carry a name that says what it counts. The state machine must behave exactly as it does now: same comparisons, same resets, same number of waiting passes.

The loop declares three integer locals before its while (true), and each has a comment about the state it belongs to. count counts passes in status 4. It is compared with BadgeWaitingTimeout using "<=", and when that holds it is reset to 0 as Status moves to BilanciaDaScaricareTimeoutBadge. Otherwise it is increased by one. It is also reset when Status is set back to InAttesaBadge after ControlloSottoSoglia() returns false. count2 counts passes in status 12. While it is "<=" WaitingVehicleClimb, the loop shows txt_BadgeOKWaitingForClimb and increases it. Otherwise Status becomes BadgeRicevuto and it goes back to 0. count3 counts passes in status 8 while waiting for the vehicle, compared with AdditionalWaitingForVehicle. It is reset on the move to Pesata, on the timeout to BilanciaDaScaricare, and after the switch whenever Status is no longer BadgeRicevuto.

The problem is only readability. A bare number suffix tells a reader nothing, and the three counters follow the same increment-compare-reset pattern. That makes it easy to change the wrong one, for example to increase count3 where count2 was meant. The comments help, but only at the declarations, not at the twenty or so places where the counters are used. I'll give them names that say what a pass is counting: badgeWaitPasses, climbWaitPasses and vehicleWaitPasses. I'll leave the existing comments in place, both the English explanations and the short Italian ones, since they still describe the same counters.

The code suggests heavier options. I could move each counter into a small helper that holds its limit and its reset, or split count3 into one counter per branch, since the "NO", "PDR" and "QUALETRO" branches repeat almost the same block. I'm not doing either. The comment says count3 is shared by those branches and reset whenever one of them leaves status 8, so separate counters would change when the timeout fires if the active branch ever changed while in status 8. A helper would also touch the comparison logic, and I want none of that here. The "<=" comparisons stay exactly as they are, including the documented results: BadgeWaitingTimeout of 0 raises the alarm on the first qualifying pass, and WaitingVehicleClimb of 3 gives four waiting passes. I'll keep the "x = x + 1" and "+= 1" forms too, so the only difference is the identifier.

For the rename to be safe, every use in the method has to change together, and the new names must not clash with anything already in scope. I need to search the method for any other use of count, count2 or count3, such as a lambda, a log line or a debug helper, that a quick read might miss. I'll also check that none of the new names already exists as a field or parameter, because a local of the same name would silently hide it. Since they are locals, nothing outside the method can refer to them, so no other file should need to change. I'll still confirm the build compiles cleanly.

The reset paths are where a missed occurrence would hurt most. That includes the reset after the switch in status 8, gated on Status not being BadgeRicevuto, and the reset when returning to InAttesaBadge. If either kept the old name, it would fail to compile rather than misbehave, so the compiler protects this change well.

A test should fix the current pass counts so that any later refactoring is measured against them. For a given BadgeWaitingTimeout, the number of status-4 passes before BilanciaDaScaricareTimeoutBadge should match, including the value 0. For WaitingVehicleClimb, it should be one more pass than the setting before BadgeRicevuto. For AdditionalWaitingForVehicle, the positioning wait should restart from zero after leaving status 8 by any route.